The WLAN uplink calibration steps write the calculated loss into the RF cal table even when that value fails its limit check. Later tests can then pick up an out-of-limits factor. A calibration factor should be persisted only when it passes its limits.

Right now this 2.4 GHz calibration computes resultValue and runs CheckLimits against "WLAN_2.4GHZ_Cal". It then calls rfCalTable.StoreCalFactor with the model, band, "Uplink", channel and value, whatever the result was. A comment even says the entry is stored when the limit check does not pass. So a failed step still leaves a bad factor behind for anyone who reads the table. The smallest fix is to guard the store with a check that the result equals StepResult.Passed and to return the result as before. Any other StepResult value, not only a hard failure, will now skip the write. I'm not moving the store into CheckLimits, because that helper probably gets used for more than calibration.

The same pattern shows up in the 5 GHz step and in both methods of the larger calibration class, so I'm changing them all together and updating their comments. Because of the early skip, an earlier stored value for that model, band and channel probably stays in place. Whether that is acceptable still needs a look. A test should check that a value outside the limits returns a non-passed result and does not call StoreCalFactor, and that a value inside the limits stores exactly one entry with the expected key.